The UI test class carries a private helper, Stop(), whose only job is to call StopPlaying(). Several tests call Stop() while others use StopPlaying() directly, which adds a layer of indirection for no benefit. There is also a `Looper = Android.OS.Looper` alias in the usings that looks unused. I'd like the tests to call the stop-playback routine directly and the unused alias dropped, so the file is smaller and a reader doesn't have to wonder whether Stop() does anything extra.

Right now the test class defines a static Stop() method that just forwards to StopPlaying(). StopPlaying is probably brought in through the `using static LMZa.Tests.Ui` import, though I should confirm that. The tests that end a playback session call Stop(): the artist-category pager test, the artwork-display test, the info-dialog test, the share test, and the status-text test that waits for "=PAUSE". Since Stop() has no logic of its own, it only makes readers wonder whether the two names mean different things.

The fix is to delete the wrapper and have each of those sites call StopPlaying() directly. Keeping Stop() and routing every caller through it would also be consistent. But the helper adds nothing, and StopPlaying already reads clearly at the call site, so removing it is the simpler choice. Before deleting, I need to search the whole file for every Stop() call, or the build breaks. I also want to check that no other member named Stop could be picked by overload resolution after the helper goes.

The `Looper = Android.OS.Looper` alias looks unused here. I'll remove it too, after checking that nothing in the file still refers to Looper.

No behaviour changes, so no new test is needed. The existing tests should still pass, especially the status test, which checks that the text returns to "=PAUSE" after playback stops.